The web control base, the system-core control base and the handler base each carry their own copy of the logic that finds a system-core service and builds the signed-in user's identity, with roles from the role sub system or else the site's role provider. The copies can drift apart. All web bases should resolve services and identity the same way, from one shared place.

Right now this control base's FindService reads SystemCore and returns null when no core is running. Its Identity getter returns the anonymous user when there is no context, no user, or an unauthenticated user. Otherwise it builds an MITEBEX_IdentityProfile from the user name. For the role provider it prefers MITEBEX_IRoleSubSystem's Provider and falls back to Roles.Provider when Roles.Enabled. The same code sits almost word for word in the other system-core control base and in the handler base, so any fix to role lookup has to be made three times.

I'll move both pieces into static members of MITEBEX_SystemCoreHost, which already holds the running SystemCore, and have each base delegate to them. That host also feels like the natural home for them. The handler's GetIdentity keeps its mustBeAuthenticated 401 check and then delegates too. This file then no longer needs System.Web.Security. Tests should pin down three cases: the anonymous result for a missing context or an unauthenticated user, the role sub system's provider winning over Roles.Provider, and null from FindService when no core has started.